Some local variable names in the scheduler code do not say what they hold. One example is the XmlSerializer in the export of scheduling options, which is named as if it were an option. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the handler that writes the scheduling options to the chosen file, the local XmlSerializer is called saveOption. That reads like an option value, not the object that does the serializing. It is built for typeof(SchedulingOptions) and used once to serialize the result of UpdateScheduleOptions(this.Network.SchedulingOptions) through an XmlTextWriter over the StreamWriter. I will rename it to serializer. It is a purely local rename, so the using block, the FileMode.Create stream and the serialized value all stay as they are.

This is part of a wider naming cleanup. In the optimizer, firstSator, secondSator, master and evolutedNetwork become firstParent, secondParent, parent and childNetwork. Elsewhere, minTimeNow and maxTimeNow become minEarlyStart and maxEarlyFinish, and repdictionary becomes activityResourceBars. None of these renames should change behaviour. A test only needs to confirm that the saved options XML is the same as before.